The second-winner search in the Voronoi SOM code returns the wrong neuron. The second winner should be the neuron with the lowest activation after the winner. Today the result depends on where the centre neuron sits and on the order the grid is scanned, so the wrong pair of neurons gets linked. Only a map with a single neuron should report the winner as its own second.

Right now the search seeds the second winner with the centre neuron, neurons[ns/2][ns/2], and its activation. When a neuron beats the current winner, the old winner is simply dropped instead of moving down to second place. In the other case, a candidate only counts if its activation is strictly above the winner's and below secondAct. So whenever the winner changes during the scan, the true runner-up is lost. The centre neuron also keeps second place unless something falls in that narrow window. It can even stay second when it is the winner itself, because once it takes the lead no activation can be both above the winner's and below secondAct.

I'll start secondAct at double.MaxValue and secondWinner at win. Each time the winner is replaced, the previous winner and its activation move into second place. For the non-winning branch, I'll test neuron identity (!= win) instead of act2 > act. That way a neuron that ties the winner's activation can still be second, and the winner can never be picked as its own second. Only a single-neuron map leaves secondWinner equal to win. Tests should check a winner found late in the scan, a tie for lowest activation, and the one-neuron map.